The test database reset leaves the manual-state table only partly clean. Rows other than "Novo" are deleted, but the identity counter keeps climbing, and if a test renamed or removed "Novo" it is not restored. State IDs then depend on which tests ran before. I want every test to start from the same state table: a single "Novo" state with a fresh numbering. The window-test classes also each carry their own copies of the same click, Enter, yes/no-reply, message-reading and open-main-window helpers. These should live in one shared place that every test class can call.

Right now BaseLimpa truncates the manual, candidature, student, movement, distribution and log tables with RESTART IDENTITY. EstadoManual gets different handling: a DELETE that keeps only the row whose Descricao is 'Novo'. So that table's sequence is never reset. Any state a test creates gets an ID that grows across the run. The surviving "Novo" row keeps whatever ID and flags it had, and if a test changed its description, nothing brings it back. That makes tests touching states depend on run order.

My fix is to put EstadoManual in the same TRUNCATE … RESTART IDENTITY list, then recreate "Novo" myself. I could insert it with raw SQL. I prefer calling ManuaisGeral.SaveEstados with a single EstadoManuais(0, "Novo", True), because that goes through the same save path the application uses, so the row gets whatever defaults that path sets. The 0 ID probably marks it as new. I still need to check that SaveEstados inserts in that case, and that it does not try to delete states missing from the list in a way that fails on an empty table. After the restart, "Novo" should be the first identity value.

The other need is duplication. JanelasTests has private Invoca, Clica, Enter, Responde, Mensagem and an Abre that stores the main form in a `principal` field. ImportarExportarTests has its own Abre and spells out the same reflection call and button lookups inline. I'll move these into the Base module as public members. Abre will return the TabManuaisEscolares instead of setting a field, so neither class needs `principal` anymore. ImportarExportarTests then assigns `tab = Abre()` and uses Clica, Responde and Mensagem. FechaJanelas in Dispose should still close the shown main window, since it is opened via Show as before.

For tests, I want to pin two things. First, straight after BaseLimpa, EstadoManual holds exactly one row, "Novo". Second, a state created later gets the same ID no matter which tests ran before. The existing window and import tests exercise the shared helpers, so they should keep passing with the helpers moved.